When a movement skill is blocked by an opponent or object in its path, the error text appears and actions are re-enabled. The skill still goes on cooldown even though the user never moved. A blocked move should leave the skill free to use again right away.

Right now the Movement cast calls userController.UpdateSkillUse(skillID, cooldown) as soon as the target is resolved. Only after that does it work out the hitting state and check whether the path is clear. When the path is blocked, it shows "Can not move past objects.", calls WaitAndEnableActions(false) and returns. By then the cooldown has already been recorded, so the skill is locked for a move that never happened. The comment says the early update exists so a disturbance during windup can't dodge the cooldown. That still holds once we are committed to moving.

So I'll keep the update and place it just after the blocked-path early return and before the teleport. That runs it after validation but still before any windup. I won't clear the cooldown inside the failure branch, because it is simpler not to record a skill use at all for a rejected move. A test should walk next to an opponent, give the walk skill a nonzero cooldown, then click past the opponent. It should assert that the user's cell is unchanged and the skill button is not cooldownLocked.